The Mounts module adds a radial-menu entry to the quest journal when the client starts, but never takes it away when the module is disposed. After leaving a world and rejoining, stale entries tied to the old client pile up and can misbehave. Each client session should have exactly one Mounts entry.

When initialized on the client, MountsModule adds an anonymous lambda to the static QuestJournalHotkeyHandler.ExtraItems. That lambda captures capi and reads capi.World?.Player. It returns null to hide the entry when there is no player or no owned active mount. Dispose only tears down the service. The lambda stays in the static list after the client goes away, so every new session adds another one. The old ones keep pointing at a dead API.

I will keep a reference to the delegate in a field, set at the point where it is added. In Dispose I will remove that exact instance and clear the field. Clearing the whole list is not an option, because other modules probably add their own items. On the server the field stays null, so the null check covers that case. A test should run initialize, dispose and initialize again, and confirm that ExtraItems holds exactly one Mounts entry.